The local flag in the streamer's Connect method is spelled "fistCanReachAll". The misspelling makes the logic that decides whether to log Connected or Switching harder to read and easy to misread. The variable should be spelled "firstCanReachAll" everywhere it appears. Behaviour must stay exactly as it is.

In Connect, a boolean starts as true. It is set to false after each refused connection, once the "Connection refused" warning is logged. When a relay connects, that flag combined with firstIsPrimary chooses between ConnectionState.Connected and ConnectionState.Switching. The existing comment already explains this rule, but the variable name "fistCanReachAll" is misspelled, so it reads oddly against the comment and does not clearly say "the first relay tried reached everything". I am renaming the variable to firstCanReachAll in all three places: the declaration, the condition in LogConnectionState, and the assignment in the failure path.

The variable is local, so nothing outside the method refers to it and nothing else has to change. This is the same kind of cleanup as the mount error-text rename in the station service wrapper. No logic changes, so no new test is needed. If a test already checks that Connected is logged only when the first relay is the primary and no earlier attempt failed, it should keep passing unchanged.